Across the project, XML doc comments come in two forms. Some are squeezed onto one line between the opening and closing summary tags. Others put the tags and the text on separate lines. This file has only one-line summaries: on the RDS alias, the RS role names, BitmapFuc, UserLevel, the HexText helpers and the DORDANOR.Classes namespace. The two forms make the code harder to scan and leave reviewers fixing style by hand. Every summary should use the multi-line form already used elsewhere. The wording and the code stay exactly as they are.

In this file every summary is a single line with the text between the opening and closing summary tags. That covers the RDS class and the RS static class, the BitmapFuc helper, UserLevel, the ToX2 and ToX4 extensions on HexText, and the comment on the empty DORDANOR.Classes namespace. Other files touched alongside this one are being brought to the same shape, including the ScaleConfig fields, the RightDataSet.CheckPara options and the PluForm fields. The multi-line form is probably the convention the rest of the code base already uses.

The change is purely cosmetic. I put each opening tag on its own line, the unchanged sentence on the next, and the closing tag after it, all at the member's indentation. I keep each sentence word for word, including the example that 300 gives "012C" and the escaped angle brackets in other files. I considered a formatter rule or an analyzer that enforces the style. That is heavier than a one-time sweep, so I leave it for later.

One edge case is the summary that sits above the namespace declaration for DORDANOR.Classes. The compiler probably ignores doc comments there and may warn about them. Moving it to its own lines changes nothing about that, and I keep it as it is rather than deleting it. No test exercises comments. The check is that the project builds with no new doc-comment warnings and that ToX2 and ToX4 behave the same. A quick search for summary tags that share a line with text would show any that remain.